The pledge response processing code is hard to read because of its local variable names. The deserialized CDSL and NSDL replies are held in a variable named after one of their own fields, so the code reads `pledgeresdtls.pledgeresdtls.reqid`. Other names mislead or say nothing: a user object called `msobjUserPage`, an exception called `exxx`, a list of send results called `myBools`, a list called as if it were a DataTable, and a misspelled XML node name. I want clearer names throughout, with no change to behaviour, stored values, XML output or log text.

Today the CDSL branch deserializes the reply into a `dynamic` local named `pledgeresdtls`, and `CDSLPledgeResponse` has a member of the same name. Every access therefore reads `pledgeresdtls.pledgeresdtls.reqid`, `.resid`, `.resstatus` and so on. It is easy to misread which level is the wrapper and which is the details object. The NSDL branch reuses the name `pledgeresdtls` for a plain `JsonConvert.DeserializeObject` result that has no such member, which makes things worse. I rename the local in both branches to `objPledgeResponse` so the outer object and the inner `pledgeresdtls` field are distinct.

The other names are just as unclear. In the methods that send pledge quantities, and in the unpledge method, `msobjUserPage` holds a `User` built from the first row's UserId and GroupId. Nothing about it is a page, so `objUser` fits. Two catch blocks name the exception `exxx`, while the unpledge method already uses `ex`, so I align them. `myBools` collects the result of each `SendDataToOMS` call before `All(c => c)`, and `lstSendStatus` says what it holds. In the inquiry XML builder, `dtPledgeInqResponse` is a `List<CDSLPledgeInquiryISIN>` taken from `isinresdtls`, not a DataTable, so `lstPledgeInqISIN` is accurate. The node variable `pledgeinqist` becomes `pledgeInqDetail`, which matches the "detail" element it creates.

The main risk is the `dynamic` typing. The compiler checks the local variable name, but member names after a dot on a dynamic value are bound only at runtime. If I renamed the inner `.pledgeresdtls` member access along with the local, the build would still pass and the CDSL path would fail at runtime. So I change only the leading identifier and leave every member access exactly as spelled: `pledgeresdtls`, `isinresdtls`, `transactionRefNo`, `orderDtls`, `secDtls`, `brokerOrderNo`, `status`, `description`, `error`. The same applies to the `JArray.FromObject` and `JArray.Parse(...ToString())` calls, which keep their arguments apart from the local's name.

I considered going further and tidying the redundant conditionals, for example the ternary on `resstatus == "0"` inside a block already guarded by that check, or the same pattern for `status == "00"`. I also considered fixing the "Exceeption" spelling in the log message. I leave all of these alone. This should be a pure rename, so that review only has to confirm that identifiers changed and nothing else. Log text stays byte-for-byte the same in case anything searches for it, and the messages, XML attribute names and Success/Failure mapping stay untouched.

Scope: every local involved is declared and used inside a single method, and the two `objPledgeResponse` declarations sit in separate branch scopes, just as the old name did. No other code should need to change. I should still search the project to confirm that none of these names appears in reflection or string-based lookups, though for locals that would be surprising.

Tests should confirm that behaviour is unchanged on each path. For CDSL, a reply with `resstatus` "0" should set Resstatus to "Success", replace Reserrmsg with "order captured successfully", and produce the success HTML with reqid and resid. A non-"0" status should set "Failure" and the failed HTML message. For NSDL, status "00" should give Success, and any other status should copy `error` into Reserrmsg and clear BrokerOrderNo. A reply with `secDtls` should still produce the ISIN XML. For the inquiry builder, a two-element `isinresdtls` should yield two detail nodes with the same attributes and formatted ResTime as before. The unpledge method should still return the combined send result. The CDSL cases matter most, because they are the only check against a broken `.pledgeresdtls` member access.